The slot machine scene in the test host has no sound data, so none of its clips (background music, spin press, reel stops, wins) can play and the audio can't be tested. The slot scene should play its clips like the lobby does, with the existing tests still reliable.

Today only the lobby's audio service gets channels, blank clips and stored preferences, from a fixed list of LOBBY_MUSIC, BUTTON_PRESS and SLOTS_START. The slot scene's AudioServiceContextPlugin is given an AudioService with none of that data. Rather than copy the setup, I'll move it into one helper that takes a list of clips and call it from both places: the lobby keeps its three clips and the slot gets BG_MUSIC, SPIN_PRESS, the reel sounds and the win noises. The music toggle setup stays with the lobby. A new scene test should spin and check that SPIN_PRESS and BG_MUSIC are playing.

Once the slot's audio is live, the seeded reel outcomes probably shift, so hard-coded reel expectations break. In this tournament test the first spin no longer gives Seven Cherry Orange, where nudging reel 1 up made it Orange Cherry Orange. It now shows Cherry Bell Cherry, so I'll nudge reel 2 down to get Cherry Lemon Cherry. That is still any-fruit for 20, so the assertions on rank 1 and TournamentScore 20 stay as they are, and the comment must name the new line.